In the branch of the Ponto token handling that registers a new organisation, the local variable holding the fetched token is named `tokenassd`. The name is meaningless and reads like a typo. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `pontoInterface` is null, the code fetches a token from `IbanityService.PontoConnect.TokenService.GetToken` using `model.refresh_token` and stores it in `tokenassd`. It then adds the organisation to `PontoOrganisations` with that token's access token, refresh token and expiry. It logs the masked refresh token, clears `_organisations` so the cached list reloads, and returns the token. The name `tokenassd` says nothing about what the value is. Since this token is freshly obtained for a newly added organisation, `newToken` describes it well.

This is a pure rename inside one local scope. Every use sits in that same block: the `Add` call, the logging call and the return. So nothing outside the block needs to change. I should probably check that no other local in the enclosing method is already called `newToken`, which would cause a compile error. No new test is needed. The existing build and any tests around this path should pass unchanged, because the calls, the logged text and the return value all stay the same.